Online duels break when the two phones use different regional settings. The opponent's rotation and shot hit point arrive as text numbers, and they are read by the receiving device's own locale. A German-locale phone, for example, misreads "1.5" or fails on it outright. Both sides should agree on these values whatever locale each device uses.

In RaceManager's message handling, the rotation payload is split on '@', and float.Parse turns the two parts into hor and ver. The fire-point payload is split the same way, and Single.Parse builds the destination Vector3. Neither call passes a culture, so both parse with the current culture. The senders build these strings by concatenation or plain ToString(), which formats with the sender's culture. Two devices with different decimal separators therefore disagree. Under a comma-decimal culture, "1.5" may be misread or throw.

Parsing by trying both separators would be the wrong fix. The '@' delimiter already gives a fixed wire format, so I pin both sides to CultureInfo.InvariantCulture. RaceManager needs System.Globalization and the culture argument on every float.Parse and Single.Parse. The matching senders in GoogleManager and PhotonRaceManager must format with ToString(CultureInfo.InvariantCulture), and the Photon receiver in PhotonNetworkManager gets the same parse change. A test should set CurrentCulture to de-DE, feed "1.5@-2.25" in as a rotation event, and check that the opponent's rotation targets come out as exactly 1.5 and -2.25.